When an adjustment layer is parsed and an image directory is given, its before and after preview images are never populated. The images are loaded but thrown away, so every layer reaches the UI without previews. Also, a sublayer that fails to parse currently shows up as a null entry in the layer's sublayer list, which forces every consumer to guard against nulls. The layer info should carry the loaded preview images, and its sublayer list should hold only layers that parsed successfully.

In the layer-building code, when pathToImageDirectory is non-empty, GetResourceImage is called twice, once with false and once with true. Both return values are ignored. imageBeforeProcessing and imageAfterProcessingSource stay null and go into the AdjustmentLayerInfo constructor that way. The comment above the calls even says so. The fix is to assign the two results to those locals, false to imageBeforeProcessing and true to imageAfterProcessingSource, and reword the comment. Both calls still pass imageAfterProcessing as the name, which the comment notes is the InfoImageName value. I am not changing which name gets looked up here, but it probably deserves a separate look.

In GetSubLayers, each node in the "Sublayers" array goes through GetAdjustmentLayer, and whatever comes back is added, including null for a node that fails to parse or is not a DictionaryNode, since the cast uses as. I want to capture the result and add it only when it is not null, then update the summary to say failed sublayers are left out. I could filter nulls in consumers instead, but fixing it at the source keeps the list meaningful. The method still returns null, not an empty list, when there is no "Sublayers" array. A sublayer array where every entry fails now gives an empty list, which is a distinct case worth keeping in mind.

Tests should check that a layer parsed with an image directory has non-null before and after images when the resources exist. They should also check that a sublayer array mixing valid and invalid nodes yields only the valid layers, in their original order.